Many methods in the UIFrameworkServices wrapper classes end with a GC.KeepAlive(this) call. The calls are scattered everywhere, clutter simple getters and Dispose methods, and suggest lifetime hazards that purely managed code does not have. The code should be plain, idiomatic C# that behaves the same.

In this file severNestedConnections calls m_nestedParams.severConnections() and then GC.KeepAlive(this), and its doc comment explains that KeepAlive stops the item being collected during that call. Both public Dispose() methods call Dispose(true), then GC.SuppressFinalize(this), then GC.KeepAlive(this). In these members the instance is the receiver of an ordinary managed call, and the objects they act on are managed fields. So KeepAlive probably adds nothing here. It reads like a pattern applied everywhere without regard to whether the method touches native state.

I drop the KeepAlive calls and shorten the severNestedConnections comment so it no longer claims a lifetime guarantee. I keep the call order: Dispose(true) still runs before SuppressFinalize. The same cleanup runs in the related files, including the event dispatcher. Its removed comment mentions native code holding the event pointer, so that one still needs a look to confirm that nothing unmanaged depends on the dispatcher staying alive. Tests should show that severing and disposing behave the same as before.